The test comments refer to numbered job and issue lists, for example "Issue 4's list" in the summary of EfProviderTests and "Job 45" in other test files. A reader who does not have those lists cannot follow such references. The comments should instead say in plain words what each test covers.

The summary of EfProviderTests says the class covers the EF provider of the Devart replacement on the queries no other test reaches. It then lists where "Issue 4's list" of queries is run instead: GetTagesliste in ReportTests, GetMibeSchueler in MibeTests, Get_/Add_/Remove_Klassenzugriff in AdminFormsTests, and absences and lazy collections in SchemaTests. "Issue 4" points to a list that the comment does not explain. I will describe the same set as "its other queries", meaning the provider's queries that this class does not test itself. The list that follows stays unchanged, so nothing is lost.

The same kind of reference is being taken out of the other test files, where "Job N:" prefixes give way to plain descriptions. Where a comment is only a job number, such as "Jobs 6, 7, 8 (delete), 11 (one-day leave)", I drop it, because the test name already says what the test does. These are comment-only edits, so no behaviour changes and no new test is needed. A build and the existing test run are enough to confirm it.